In the rose garden, a finished rose first enters an in-between "grown" state. The plot shows a second countdown, the golden window, instead of "Done". Harvesting it then gives a flat 2 roses rather than the count for its seed type, and the rose only turns golden after that extra wait. Players read this as the plant not being ready when its timer has already run out. A rose should be ripe, and golden, as soon as its required growing time has passed. The plot should show "Done", the badge should count it, and harvesting should give its type's rose count.

Rose.GetRose works out the state from the time elapsed since plantTime. Below GlobalInfo.requiredTime[roseType] it returns 1, which means still growing. Below requiredTime plus goldenTime it returns 2, the "grown" state. Past that, per the current rule test, it returns 3, which is golden. In the hub, that middle state shows up as a countdown on the plot, the "00:0x" or "00:1x" the hub test expects. The badge counts it, and a harvest yields 2. A seed-3 plot that is well past its window shows "Done" and yields 30. So the problem is purely that the middle branch exists as a distinct result.

I'll make the middle branch return 3 as well. Then everything from the required time onward is golden. I'm not removing the branch or zeroing goldenTime, because goldenTime may still be read elsewhere, and I'd rather keep the change local to the returned value. With 2 no longer coming out of GetRose, any caller that handles 2 is probably dead now: the golden-window countdown text, the flat 2-rose yield, and perhaps the badge logic. Those still need a look, but leaving them in place is harmless for now.

The boundary matters. The rule test steps plantTime back to just short of ripeness, where the result must still be 1, and then by 10 more. At that point the result must now be 3 straight away instead of 2, and the extra 128 step that used to reach golden goes away. The save/load round trip through GlobalInfo.SetRosePlanetInfo and GetRosePlanetInfo stays as it is.

The hub test needs reworking. The seed-3 plot that demonstrated a golden "Done" no longer tells us anything different, so I'll drop it. With only the growing plot, the badge starts hidden. Plot 1 is planted 50 tenths of a second ago, and the scripts' clock is in tenths. After the paced "wait 5.5", plot 1 should read "Done" with the badge showing "1", while plot 2 keeps its "09:xx" countdown. Harvesting plot 1 should then give the seed-1 type's count of 1. That clears the plot and hides the badge, and the sound log holds just UnlockRose, PutSeed and a single GetRose2.